Tapping the login button never gets the player to the homepage. The login flow, and the player data it fills in, still throws NotImplementedException at several points. For example, the server address and port cannot be read before connecting, and fields such as Exp, inviteCode and the gift and friend-deletion counts cannot be stored. Logging in should connect, take in the player's initial state, and open the homepage.

In PlayerService, Exp, SendGiftCount, DeleteFriendCount, ip, port and inviteCode all have getters and setters that throw NotImplementedException. The login flow needs each of them. It has to read ip and port to call the network module's Connect. When the player init packet arrives, it has to write the experience, invite code, gift count and delete-friend count. Any of those reads or writes would throw. None of these values is derived from level data or VIP data the way MaxFriend is. They are plain state that the server pushes and the client keeps, so auto-properties are enough.

I leave MaxExp, token and the other throwing members alone, because nothing in this login path touches them. Who sets ip and port before Connect is called still needs a look. Probably that happens during startup. The same effort has to fill in the login service's packet handlers, BagService.InitBag, the league init and the package-system timers. A test should click login and then check that playerId and inviteCode hold the server's values once the homepage appears. It should also check that logging in a second time replaces the bag instead of adding to it.